The flashcard quiz view model no longer builds against the app's current types. It still uses the old argument names for the flashcard queue request and for review submission. It also uses old lesson type names: the book type and the three PRON_* types. And it cannot resolve the page types it navigates to.

The quiz should compile again and behave as before. Building a round, grading a card and opening the lesson behind a card should all work. Course lessons should open their lesson list, and every pronunciation-style lesson should open the single-pane pronunciation page, matching how the other lesson views route.

Today the view model builds a FlashcardQueueRequest with named arguments All, MaxReviewPerRound, MaxNewPerRound and UtcNow. It calls SubmitReviewAsync with a sourceId argument. It routes lessons on LessonType.BOOK and the PRON_WORD, PRON_PHRASE and PRON_SENTENCE members. The record, the service and the enum have probably moved on, so the new names are Entries, MaxReview, MaxNew, Now and entryId. The enum now has Course and the pronunciation group Pronunciation, Letter, Phoneme and Phonics. The nameof(LessonListPage) and nameof(LessonItemPronPage) references need the RenraVel.Views namespace imported, where those pages probably live.

I'll keep named arguments rather than switching to positional ones. They document which count is the review limit and which is the new-card limit, and a silent positional swap would be worse than a compile error. The local sourceId value still feeds the renamed entryId parameter, so the comment about the "LearningItem:{sourceId}" upload key stays accurate. For lesson routing I'll follow the mapping the other lesson-opening view model uses. Course goes to LessonListPage with CourseUid. The four pronunciation-style types go to LessonItemPronPage and force TwoPanesMode off. The two places then agree. Letter, Phoneme and Phonics previously had no case here at all, so they newly take the pronunciation route.

Beyond compiling, a test should check the routing. A Course lesson should navigate to LessonListPage with its LessonUid as CourseUid. Each of Pronunciation, Letter, Phoneme and Phonics should open the pronunciation page in single-pane mode. The queue request should pass the round's review and new limits into the right fields. Grading should submit the card's id as entryId with the chosen FsrsGrade.